The scene dump in the test harness marks an object "hidden" only when its Renderer is disabled. GUITexture overlays such as the Share icon never show as hidden, even when switched off. The dump should report disabled GUITextures as hidden, so photo and share behaviour can be checked from it.

For each object, the scene-listing code in Player builds a line from the path, the position, a rotation if it is non-zero, then " hidden" when a Renderer exists but is disabled, then the material name. A GUITexture is probably not a Renderer, so an object drawn only through a GUITexture never gets " hidden". The photo tests switch the Share GUITexture off while a touch on it is down. A dump taken in that state would wrongly show the icon as visible.

I will widen the existing hidden condition rather than add a second marker. The output then keeps one word for "not drawn", and whatever already reads " hidden" keeps working. The check is written as o.GetComponent<GUITexture>()?.enabled == false, so objects without a GUITexture compare null to false and are left alone. An object with a disabled Renderer or a disabled GUITexture still gets " hidden" only once. A test should dump the Share object after a touch on it begins and expect " hidden", and after the touch ends expect it gone.